The particle spec vocabulary in the core library now uses new member names: VelocityAligned for the stretched-quad shape, LocalStick for entity-attached anchoring, Point for "no emit shape", and OrbitalCore for the ring orbit pattern. The Stride emitter builder still refers to the old names, so it no longer builds against the core. It needs to use the new names while keeping the same behaviour. Velocity-aligned particles must still stretch along their velocity, attached effects must still simulate in local space, and spawn-position priority must not change.

Today the builder treats OrientedQuad as the shape that needs a direction initializer. It maps it to Stride's ShapeBuilderOrientedQuad with ScaleLength on and a LengthFactor of at least 0.05 taken from VelocityStretchFactor. It picks EmitterSimulationSpace.Local only for EntityLocal and World otherwise. ResolvePositionInitializer returns Shape whenever EmitShape differs from None. Otherwise it returns Ring for OrbitalRing or AscendingSpiral, and the remaining checks follow. All of these members are being renamed in the core enums, so each reference has to move to its new counterpart: VelocityAligned, LocalStick, Point and OrbitalCore. Stride's own ShapeBuilderOrientedQuad type stays as it is because it is not ours.

I could keep the old names as obsolete aliases in the enums so this file compiles untouched. But duplicate enum values make switch expressions and serialized names ambiguous, so I'd rather update every use. The riskiest mapping is None to Point. The Shape check only holds if Point really is the neutral, default emit shape. If any other member were the default, every spec would take the Shape branch and ring, distributed and box placement would never run. The comment about priority (emit shape beats ring pattern) must stay true.

Other places need the same treatment. The torch rig specs move to FlameColumn, FlameTongue, FlameLick, AlphaPremultiplied and RadialBurst. Stored or serialized specs that hold enum names as strings probably need a look as well. Tests should pin down the order Shape, then Ring, then Distributed, then Box. A default Point spec must resolve to Box. Disc with OrbitalCore must resolve to Shape, and OrbitalCore with a Gaussian distribution must resolve to Ring. A spiral spec should still get the ring initializer and its seed offset.